When I unlock calibration by typing the passcode and then touching the on-screen Enter button, the passcode panel closes, but the digits I typed stay behind in the keypad buffer. The next numeric entry, such as the measured value in the DC Voltage wizard, starts with the leftover passcode digits instead of being empty. Confirming the passcode by touch should leave the keypad clean, as I expect from the physical Enter key. Otherwise calibration values are entered wrong without any warning.

In FormCalibration, the Enter handling for the PassMenu page compares LabelPass.Text with System_Passcode and goes on from there. The current test only confirms the passcode with the physical Enter key (K4) and then waits for the panel to close. That path probably clears the keypad buffer somewhere else. The touch path on the "Enter" control in panelFunctions reaches the same branch, but nothing in that branch empties serialInput's buffer. The typed digits are carried into whatever numeric entry comes next.

I will call serialInput.clear_keypad_buffer() at the top of the PassMenu branch, before the comparison. That way the buffer is empty whether the code is accepted or rejected. The comparison reads LabelPass.Text, not the buffer, so clearing first should not change the check, though I want to confirm it. I could clear the buffer when the wizard starts, or in the touch handler for every button. Both would change behaviour on other pages, so I keep the fix local to passcode confirmation.

In the first test I will press Enter by invoking OnClick on the panelFunctions "Enter" control. Because the click is synchronous, the test can assert right away that PanelPass is hidden, with no need to wait. It still checks that the passcode is stored. After that it opens DC Voltage with K25, answers "No" to the standby question, types K20, and expects LabelWizMeasured to read just "0", with no passcode digits in front. I will also move the DC Current selection in the connection-help test onto the touch path: a mouse move over LabelWizMenu2, then a click, then an assertion that Cal.Range is 11.